Picking up a second relic with a movement speed bonus makes the hero faster than it should. The bonuses should add up, so two +0.1 relics give the base speed times 1.2, not a compounded figure. Stacked relics currently overshoot.

When a relic with a non-zero MovementSpeed is applied, the code adds that value to the running total in CharacterArtifact.MovementSpeed. It then multiplies CharacterMovement.WalkSpeed by (1 + the new total). The first relic works: 6 becomes 6.6. A second +0.1 relic then multiplies the already boosted 6.6 by 1.2, giving 7.92 instead of 7.2. The running total is applied on top of speed that already includes the earlier bonuses.

I could store the base walk speed and recompute it from scratch each time. That needs new state, and it clashes with anything else that rescales WalkSpeed. Instead I multiply by the ratio of the new factor to the old one, (1 + total) / (1 + total − this relic's value). This swaps the old factor for the new one, so WalkSpeed stays base × (1 + total). I keep the zero skip and the ResetSpeed call. An old total of exactly −1 would divide by zero, so negative bonuses probably need a look. In the relic test I grant relic 3 after the first speed relic and assert MovementSpeed equals 7.2 to three decimal places, which allows for float rounding.